Two problems with the lightning strike. A one-time strike leaves its last bolt drawn on screen after it finishes. A conductor that carries the "conductor" tag can also pick itself as the nearest target, which gives a zero-length bolt. Finished one-time bolts should disappear, and a bolt should never target its own object.

When a one-time strike ends, LightningStrike calls Destroy(this). That removes only the component. The LineRenderer in `line` stays enabled and keeps drawing the last segment. I want the renderer to stay on the object but stop drawing, so I disable `line` right before destroying the component. I could call Destroy on the renderer instead, but that removes a component that other code may probably still expect to exist. Hiding it is the smaller change.

In CheckForObject, FindGameObjectsWithTag("conductor") can return this same object. Its squared distance is 0, so it always wins. I add an `item != gameObject` check next to the existing check that skips conductors whose bolt targets this one. With that, other conductors at distance zero still count.

A test should check that after a one-time strike the renderer is disabled but still attached. It should also check that a tagged conductor targets the nearest other conductor, or nothing when it is the only one.